When the hacker connects to a security camera feed, the feed's controls panel, including the Disable toggle, stays hidden. It hides itself at start and nothing shows it again, so the player cannot disable the camera. The controls should appear while a feed is connected and hide again when it disconnects.

The test comment describes the current state. The manual camera controller's panel hides itself at the start, and nothing ever shows it again. So the test can only set CameraDisableToggle.value directly, which no player can do. In NetworkViewLogic, connecting to a feed sets HackedCamera and ManualCameraController.instance.CurrentCamera but never activates that controller's gameObject. Disconnecting clears them and also leaves the object as it is. I will activate the controller's gameObject with NGUITools.SetActive when a camera connects and deactivate it on disconnect, next to where CurrentCamera is set and cleared. The visibility then follows the same state. Using NGUITools keeps it consistent with the UI toolkit. I should still check how the panel hides itself at start, so that it doesn't fight this.

The test should stop setting the toggle by hand. It should assert that CameraDisableToggle is activeInHierarchy once the feed is connected, then send it an OnClick the way a real click would. After that it checks that the camera state is Disabled. After Q disconnects, it should assert that HackedCamera and CurrentCamera are null and that the controller object is no longer activeSelf.